The code that decides whether a boolean grid column uses the toggle style, and that builds its check-edit repository item, is hard to read. It uses throwaway names like pppp, dd, rrr and rr, and aliases the same object twice for no reason. Please clean this up so the intent is obvious to the next reader. The visible result must stay exactly the same: same styles, same grayed handling, same registration.

Right now the loop over ppa.PropD names each element pppp, then copies it into dd just to test whether dd.Parent.Arch is 200 or 201. If either matches, it sets ind to true and breaks. Further down, when no repository item named nn exists yet, a RepositoryItemCheckEdit is created as rrr. Its Name and AllowGrayed are set, then it is copied into rr, and rr gets the SvgToggle1 style (only when ind is false) and a transparent SvgColorGrayed. After that it is added to the grid's RepositoryItems and assigned to ri. The extra aliases add nothing, since they point to the same object, and they make the code look like there are two distinct editors.

I'll rename the loop variable to propData and test it directly, and name the editor checkEdit, dropping both redundant copies. I'm not changing any logic. The null check stays, the 200/201 comparison stays, and the style is still applied only when ind is false. The comment about null showing as the transparent grayed state stays next to AllowGrayed. Nothing outside this block refers to these locals, so no other edits are needed. A test, if any, should confirm that a column whose property parent has Arch 200 or 201 keeps the default check style, while other columns get SvgToggle1. It should also confirm that the item is registered under nn with AllowGrayed set.